In a race the game today responds only to keyboard driving keys. The on-screen touch and tilt controls, and the steering mode the player saved, have no effect, so a race sits idle until W is held. The game should behave like the touch version: until a driving key is pressed, the touch controls drive the car, and with no touch in MANUEL mode the car moves forward on its own. Once a key is pressed, the keyboard takes over. A saved steering mode, such as tilt, must survive a restart and not be overwritten.

Right now the race reads driving input only from the keyboard. The race tests start with W held, and nothing moves until it is. The saved steering setting is loaded but does not decide how the car is driven. I want the touch/tilt input path to be the default source until the player presses a driving key. After that the keyboard owns the car, so the existing key-based tests still mean what they say.

In OneWayRaceShowsTheHudDrivesAndKeepsTrafficComing I want a screen taken after "frames 30" with no key held. It should assert Speed > 0: no touch in MANUEL still drives forward. That screen shifts every later index by one. The tip and Continue checks, the 0.10 km distance, the high-speed icon, the score and the S-brake comparison all move to the next screen, and the "late" slice starts at Skip(5) instead of Skip(4). The assertions themselves keep their thresholds. Only their positions change.

The police tests depend on how the car moves before and around the first key press. PastTheTip and the early frames now play out differently, because the car may already be rolling under touch control. So the car probably ends up in a different spot relative to the police. In PoliceChasesAndRammingItEliminatesIt the short sideways nudge has to become D instead of A to line up the ram. In StoppingBesideThePoliceIsBusted the approach and brake holds shrink from 540/420 to 500/200 so the car still stops beside the police. I'll confirm both still end in the outcomes they assert, elimination and "* BUSTED *", rather than just passing by chance.

The steering mode is saved and loaded as CurrentSteerMode. A value of 0 there, which the garage test treats as tilt, must be kept. Nothing along the way, such as the settings screen visited in SavedDataIsThereAfterARestart or a keyboard key press, should reset it. The fallback to keyboard has to be a runtime decision, not a change to the persisted setting. The garage test seeds CurrentSteerMode 0, runs the whole settings/garage flow, and asserts that game.Saved("CurrentSteerMode") is still "0".

I also need to handle a few edge cases. One is the frame where the first key arrives, so that touch and keyboard input are not applied at once. Another is a paused race at the one-time tip: Continue must still gate it even while touch drives. Braking with S must still work after the switch. Other modes besides MANUEL probably need a look too, in case they should not creep forward on their own. The tests should pin down movement with no input, the keyboard taking over, and the saved mode persisting.